When a project is saved and loaded again, edit boxes do not keep their text alignment. They are saved with a horizontal alignment name such as Center or Right, but they come back with an alignment that does not match. Reading the items of an element whose item list was never set also fails with an error instead of giving an empty value. Saving and reloading a project should keep both properties intact.

In the textalign branch, the value s is matched only against ContentAlignment names such as TopLeft or BottomRight. For an SEditBox the saved value is a HorizontalAlignment name, so none of those names match and talign stays 0. That 0 is cast to HorizontalAlignment and passed through Functions.GetAlignFromHAlign, so the original alignment is lost. The call also goes through IIf, which evaluates both branches, and it writes ClassObj.TextAlign directly, skipping the element's own property. I will parse s as a HorizontalAlignment by name for SEditBox and pass talign as is for every other element. I will use a short-circuiting If and assign ElementClass.TextAlign, which probably does its own handling for the visual control; that still needs a check. One edge case: Enum.Parse throws on a name it does not know, unlike the silent 0 on the other branch. I will update the comment so it describes what each element class now receives.

For items, the early return only handles an empty array. Items that were never set are Nothing, and arr.Length then throws before the Mid trim is reached. Adding a Nothing check to the same condition returns "". Tests should cover an edit box saved with Right that reloads as Right, and an element with unset Items that returns "".